Three bugs in the gameplay view. After a hero power is used, swapping characters no longer works properly. The pending swap wait is cancelled, but the view still thinks one is running, so later swaps never start a new wait. After the player takes a revive, every later resume in the same run revives the last character again. Resuming with a stalled boss can also crash when there is no runner. Swaps should work after powers, a revive should apply to one resume only, and resume should not crash without a runner.

In the power path, base.StopAllCoroutines() kills every coroutine on the view, including a pending ChangeCharacterWait. The changeCharacter handle is left pointing at that dead coroutine. Since the swap logic probably uses a non-null handle to mean "a wait is in progress", later swaps stall until something nulls it. The fix is to null changeCharacter right after stopping the coroutines, and to update the comment to match. I prefer this to stopping only the other coroutines by hand. The broad stop is deliberate, and PowerDone already restores the buttons. What is missing is a consistent state afterward.

The resume path checks reviveHero but never resets it, so ReviveLastCharacter fires on every later resume. I clear the flag right after the call so one revive covers one resume. The boss-speed branch reads Runner.Instance.Speed.Target without a null check, even though the code around it guards Runner.Instance everywhere else. I add that check to the condition. A boss stuck below the 0.01 target then simply stays put when there is no runner.

Tests should cover three cases: a power used during a pending swap, followed by another swap that starts a fresh wait; two resumes after one revive, with only one ReviveLastCharacter; and a resume with a stalled boss and no runner, which must not throw.